Today the strict certificate check lets any connection through when its chain's one problem is a PartialChain status and every certificate is still within its dates, no matter which host is being contacted. That allowance should apply only to web requests to braronia.com or its subdomains, where the pin check covers the missing root. Every other host should be refused.

Right now `IsCertificateChainTrusted` looks only at the errors. If `sslPolicyErrors` is exactly `RemoteCertificateChainErrors`, it checks that the chain has a single PartialChain status and that each element is inside its validity window, and lets the chain through if so. The `sender` parameter is passed in but plays no part in that decision. So an unrelated host with an incomplete chain gets the same allowance as our pinned domain, even though the pin is the only thing that makes a missing root acceptable. I'll read the host from `sender` when it is an `HttpWebRequest` and enter that branch only when the host is exactly "braronia.com" or ends with ".braronia.com". The leading dot keeps names that merely end in the same letters from matching. A sender that is not an `HttpWebRequest` gives a null host, so the chain is rejected, which is what I want. Uri.Host is probably already lowercase, but that still needs a look. The doc comment needs rewording to state the new condition.

In the test, the case where `other` with a partial chain passes now has to fail. Once that is asserted, shifting `VerificationTime` past `NotAfter` adds nothing, so that step goes. The test name should say PartialChain instead of OutOfDate. Ideally a pinned sender with a partial chain is also shown to pass.